In debug builds, the scatter debug option in the spin service cannot find scatter symbols because the height configuration it uses to look up symbol dimensions is never set. Debug builds should use the debug spin services, and the scatter debug feature should work as intended.

DebugSpinService looks up each odds entry's symbol with heightConfig.getSymbolDimensionByItemId and keeps only those whose SymbolDimensions are of type SCATTER. Its constructor only calls the base constructor, though, and nothing in this class assigns heightConfig. When the scatter odds are built, the field holds whatever value it has at that moment, so the lookup has nothing reliable to work from. The fix is to take machineSettings.HEIGHT_CONFIGURATION in the constructor. The settings are already passed in there, so this is the natural place, rather than assigning the field lazily inside the odds loop. The existing null check on sd still skips symbols that have no dimension entry.

The caller also needs changes. In debug builds it should construct DebugSpinService, DebugCascadingSpinService or DebugCompositeSpinService and create the debug menu over the IDebugSpinService. Because the services read stage data when they are built, the assignment to instanceStageData.stageData moves ahead of construction. A test should check that, once scatter debug is enabled, the scatter odds list contains exactly the scatter symbols from the height configuration.